The numeric-literal helper class sits in the global namespace, unlike the project's other logic code, and one long file holds everything about number literals: recognising them, classifying their type, and converting them to values. That makes it hard to find things and easy to clash with other names. I want the class moved into the project namespace and its classification and conversion routines kept in a separate part of the same class. Callers must see exactly the same results as before, including the edge cases around oversized and floating-point literals.

Today NumberHelperClass is an internal static class declared outside any namespace. The one file holds the operator table, IsDigits, the fits-in-type check, the octal-digit test and the splitting helpers. It also holds a second group of routines that answer "what is this literal and what is it worth". IsNumericLiteral maps a suffix to an UnderlyingType. With no suffix it falls back to Double for decimal floating-point digits, to Int when ToUnsignedLong gives at most int.MaxValue, and otherwise leaves None. IsFloatingPointLiteral, IsIntegralExpression, ToDouble, ToUnsignedLong, ToLong and ToInt round out that group.

The need is structural, not a bug. Being in the global namespace makes the class stand apart from the rest of the logic code. The file mixes lexical recognition with value semantics. I'll put it in the JavaToCSharpLogic namespace using a file-scoped declaration, which matches a flat file better than another level of braces. I'll also make the class partial so the classification and conversion group can live in its own file. Splitting the class into two named classes would also work, but every call site would then need a new qualifier. Keeping one partial class means callers that write NumberHelperClass.ToLong or NumberHelperClass.IsNumericLiteral stay as they are, apart from namespace resolution.

The moved methods depend on TrySplit and IsFloatingPointDigits, which stay in this file. Because the class is partial, they stay reachable whatever their accessibility, so nothing needs to be widened. The other part must repeat the partial modifier and sit in the same namespace, or the compiler will not combine the two into one type. UnderlyingType is used in the signatures. I still need to check where it is declared, so it resolves from inside the new namespace without a qualifier or an extra using. The file keeps System and System.Globalization. Whether each part still needs both imports depends on what it uses, so I'll trim them only where the compiler says they are unused.

Moving code is the risky part, so I'll move the bodies verbatim. Several behaviours are easy to break in a careless move. ToUnsignedLong catches OverflowException and returns 0. It also returns 0 for decimal floating-point digits. ToLong and ToInt return 0 rather than wrapping when the value is too big. IsIntegralExpression trims and strips leading '-', '+' and '~' only while more than one character remains. An unsuffixed literal typed None then becomes Long when ToLong is non-zero and UnsignedLong otherwise.

Beyond the other part, every file that uses NumberHelperClass from the global namespace now needs a using for JavaToCSharpLogic, or must itself be in that namespace. I'll build the whole solution, including the test project, to find them. File-scoped namespaces need C# 10, so the language version the project targets also needs a look.

Tests should pin down the behaviour so the move is provably neutral. They should cover: suffix mapping, including both "ul" and "lu" to UnsignedLong; a decimal with a fraction typed Double; int.MaxValue typed Int while the next value is left None; an overflowing literal giving 0 from ToUnsignedLong; ToInt and ToLong returning 0 past their bounds; hex, octal and binary forms going through Convert.ToUInt64; and IsIntegralExpression with prefixes like "-~5" while rejecting floating literals.